On Mono, adding rows in this screen's grid still goes wrong. Mono enters each new row twice, leaving a blank row in the table, and it keeps treating the row as still being added, so the next new row is not entered. This form has its own fix, which removes the blank row and binds the grid again to the same table, but that does not reliably settle Mono's grid. Users need to be able to add several rows in a row on Mono, see no stray blank rows, and have every row they entered saved.

Today `GridView_UserAddedRow` defers its work with `BeginInvoke`. It finds the blank added row with `YMT_ID Is Null`, commits the current edit through the `CurrencyManager`, and deletes the blank row. It then sets the grid's `DataSource` to Nothing and back to `SCOBTABLE`, and puts the current cell on the last row. The comment on the shared `PS_GRID_USERADDEDROW` in `BasForm` explains the problem: binding again to the same table does not settle Mono's grid. For that reason the shared handler binds the grid to a copy of the table. It already serves FRComboList and FRReferenceList, and its summary now lists FRMailNo and FRMemory as well.

I plan to drop the local handler and attach `PS_GRID_USERADDEDROW` to `UserAddedRow`, so one workaround covers every screen. There is a catch. After a row is added, the grid shows the copy and no longer shows `SCOBTABLE`, so `SADP.Update(SCOBTABLE)` would save a table without the user's edits. Before the update, I will set `SCOBTABLE` to the `DataSource` of the `CS_DATAGRIDVIEW` found under `Me.Controls(SDGV)`. That way the table that gets saved is the one on screen, whether or not a row was added. Keeping the copy and the original in sync on every edit would be harder to get right.

A few things still need a look. The shared handler treats the first column as the key, so I have to confirm that `YMT_ID` comes first here. `DataSource` is an Object, and the conversion into a `DataTable` is an implicit narrowing one; if it is ever not a `DataTable`, the surrounding Try swallows the failure with no message. Other code in this form that reads `SCOBTABLE` before saving may see the stale table after a copy has been bound. A test on Mono should add two or three rows one after another, save, and reload. It should confirm that each row is stored once, that no blank row appears, and that editing existing rows still saves both on Mono and on Windows.